Two identifiers in the Exchange task helpers are misspelled "seperator": a local variable used when joining dynamic filter conditions with " -or ", and the parameter of the GetShortObjectName string extension. The misspelling shows up in IntelliSense and generated docs and invites copy-paste spread. Please rename both to "separator" without changing any behaviour.

Right now the rule builder sets a local named seperator to an empty string for the first condition and to " -or " after that. It then formats each condition as seperator, an opening bracket, name, operator resource, escaped value and a closing quote plus bracket. The string extension GetShortObjectName takes a char named seperator and passes it straight on to AdFunctions.GetShortObjectName. Renaming the local is purely internal. Renaming the extension's parameter does change its public surface for any caller that uses named arguments, such as "seperator: '/'". I still need to search the solution for that, and for any XML doc param tags that name seperator.

AdFunctions.GetShortObjectName may use the same misspelling in its own signature. That file is out of scope here, and its parameter name has no effect on this positional call. A plain rename is enough, since the format string, the wildcard check and the quote doubling stay the same. No new test is needed. Existing tests of the generated filter text, for example that two conditions are joined by " -or " and that O'Neil becomes O''Neil, should still pass, and the project should still build.